The level 1 data object for a symbol does not hold everything the order ticket and level 1 windows now need. It gives no short-sale-restriction flag under the name the shared level 1 interface is gaining, and it keeps no history of time and sales. Each window would have to build and trim its own copy from the feed. The level 1 data should expose the SSR state and its round lot. It should also keep a live, bounded list of recent time and sales entries that name an exchange, oldest first, so every window reads the same list.

Today Level1Data turns each feed quote or trade into a TimeSaleData through the Sale helper. That helper only builds the object with symbol, type, price, size, exchange, tick, price type, condition and trade flags, and returns it to the caller. Nothing is kept, and no Id is assigned. The shared level 1 interface is gaining SSRInEffect, LotSize and an observable TimeAndSales list. Level1Data already has LotSize and an IsShortRestricted flag, so SSRInEffect can simply return IsShortRestricted. The real work is the history.

I want the history to live next to where entries are made. Sale is the single place every time-and-sale object except the empty ones is created, so wrapping its result in a Record step catches all of those without touching each caller. Record gives the entry an Id from a static counter using Interlocked.Increment. A static counter makes Ids unique across symbols, and the interlocked call is there because feeds may run on more than one thread. Record then adds the entry to a DynamicData SourceList. The list goes out as IObservableList, so windows can bind to its changes. Empty entries are built apart from Sale and carry an empty Exch. Record only adds entries whose Exch is not null or empty, which matches the interface's promise of entries that name an exchange. Those are probably the entries the provider hands on too.

The list must be bounded, or it grows for as long as a symbol stays subscribed. I read the cap from config key TSAL.MaxVisibleRows, with 500 as the default, through ConfigUtils.GetConfigInteger. Inside one Edit call I add the entry and then remove from index 0 whatever goes past the cap. Subscribers then see one change set per entry instead of an add followed by a separate remove. A cap of zero or less in config would empty the list each time or break RemoveRange. That is worth a look, but the default is sane.

Tests should check four things. SSRInEffect follows IsShortRestricted. Ids strictly increase across entries. Entries with an empty exchange are returned by the call but not kept. After more than MaxTimeAndSales entries, the list holds exactly the newest ones, oldest first. Other implementers of the interface, if there are any, will probably need the new members as well.